The extension helpers for enumerables can find an item's position only through a predicate. They cannot look up an item by value, and there is no way to ask whether a sequence ends with a given item. Callers, such as the new list adapters that work on non-generic item sources, need plain value-based lookups. Without them, each caller has to write its own loop.

The extensions class already has a predicate-based IndexOf on IEnumerable<T> that returns -1 when nothing matches. I can build the value overload on top of it, using EqualityComparer<T>.Default, so nulls and custom Equals behave the way collection code expects. Adapters often hold only a non-generic IEnumerable, so I also add an object-typed overload. It walks the items with static Equals, which covers nulls on either side. I write the parameter type fully qualified as global::System.Collections.IEnumerable. That probably avoids a clash with the generic name, or with a System namespace inside Core.Framework.

For IsLast I walk the whole sequence once and keep the last element. An empty sequence has to return false, even when the item equals default(T), so I track a separate "any" flag. Tests should cover these cases: an item missing (-1), duplicates (the first index wins), null items in the non-generic overload, and IsLast on an empty sequence with a default item. I should also check that calls to IndexOf(x) on IEnumerable<T> still bind to the overloads callers intend.